When saved settings are restored, the main menu is resized up to three times in a row before it settles on its final size. It should be sized once, straight to the size for the saved Show More / Show Extras state, with Extras taking precedence.

Right now the restore code first sets frmMainMenu.Size to intFrmExtrasSize. It then overwrites that with the More size if grpMoreState is set, and again with the Extra size if grpExtrasState is set. The final size is right, because Extras wins over More. But when both flags are on, the form goes through every size in between. Each Size assignment probably raises the form's resize and layout handling, so the window can flicker or run its resize logic on sizes it never keeps.

I want a single If/ElseIf/Else chain: Extras first, then More, then the default intFrmExtrasSize. That keeps the same precedence and the same final size for all four flag combinations while assigning Size exactly once. I'm not changing the order of the checks, because the Extras view is the larger state and should still win when both groups were visible. A test should restore each of the four combinations of grpExtrasState and grpMoreState and check the resulting size: Extra size whenever Extras is on, More size when only More is on, and the default when neither is on.